The bit-string value classes in BACnetModel pass inconsistent enum member names for the same data type to their base constructor. CLimitEnableBacVal and a few others use BAC_BIT_STRING, CDaysOfWeekBacVal uses BAC_BITSTR, and CTypesSupportedBacVal uses BACSTAC_BIT_STRING. Other code refers to date-time and log-record types under yet more spellings. BACSTAC_DATA_TYPE now follows one naming scheme, so these old names no longer line up with it. Every value class should name its data type the same canonical way so the model builds and reports the correct type.

CLimitEnableBacVal has five constructors: from a native tagBACSTAC_PROPERTY_CONTENTS pointer, a copy constructor, one from a hex string, one from E_LIMIT_ENABLE_FLAGS, and an empty one for XML serialization. Each one chains to the base with BACSTAC_DATA_TYPE.BAC_BIT_STRING and typeof(E_LIMIT_ENABLE_FLAGS). The enum member name is the only problem. The enum's members now use the BACSTAC_DATA_TYPE_ prefix followed by an underscored type name, so BAC_BIT_STRING should become BACSTAC_DATA_TYPE_BIT_STRING. I should still check that the old spelling is really gone from the enum rather than kept as an alias.

I am renaming the call sites rather than adding the old names back to the enum as aliases. Aliases would keep four spellings for one value (BAC_BIT_STRING, BAC_BITSTR, BACSTAC_BIT_STRING and BACSTAC_TYPE_BITSTRING) and let the drift continue. I am also leaving each constructor's body and flag-type argument alone. The pointer constructor still assigns PropContents, the copy constructor still calls Set(prbval), and the string and flags constructors still call Set with their argument. The same rename applies to CEventTransitionsBacVal, CStatusFlagsBacVal, CDaysOfWeekBacVal and CTypesSupportedBacVal. The log-record class needs it too, for its base calls and for the type checks in its XML deserializer. There, BACSTAC_TYPE_DATETIME becomes BACSTAC_DATA_TYPE_DATE_TIME, BACSTAC_TYPE_BITSTRING becomes BACSTAC_DATA_TYPE_BIT_STRING, and BACSTAC_TYPE_LOGRECORD becomes BACSTAC_DATA_TYPE_LOG_RECORD. A project-wide search for the old spellings should catch any remaining callers.

The risk is in the numbers, not the names. If the new member's integer value differs from the old one, serialized XML whose type attribute holds the old number would fail the deserializer's int.Parse comparison. I need to confirm the numeric values in the enum definition. A test should build each bit-string value class with every constructor and assert that its reported data type equals BACSTAC_DATA_TYPE_BIT_STRING. It should also round-trip a log record carrying status flags through XML serialization.